When a factory series lock configuration is edited, only the lock-config row itself is saved. The device, produce code, manual-transfer flag, auto/manual print-code IDs and X positions passed to the update are quietly dropped. There is also no way to pass Y positions or depths for the four manual codes. The update should save a configuration's print-code settings for its device, including Y and depth for manual A–D, in the same transaction as the lock-config row, as creating one already does.

Right now the update method takes WPDeviceID, ProduceCode, IsManualTran, AutoProduceCodeID/AutoProduceX and the Manual A–D code IDs and X values. Its delegate only calls mWPFactorySeriesLockConfig.WPFactorySeriesLockConfig_Update, and its own comment says the other arguments are accepted but not written. So an edit from the UI changes the lock position, direction and description, but any print-code change is lost. The lock-config row and its produce-code settings then drift apart.

The comment says the insert goes through the same transaction helper. I'll follow that pattern and call mFactorySeriesProduceCode.InsertUpdateProCode inside the same ExecInTrans delegate, right after the lock-config update. A failure in either write then rolls back both. I'm using the existing insert-or-update routine instead of writing a separate update query. It probably already handles a device that has no produce-code row yet, which can happen for configs that were only ever updated through this method. I still need to check that. I pass new t_Status(2) as the status argument and still need to check what 2 means there. I'm also adding ManualA–D ProduceY and ManualA–D ProduceDepth parameters, appended after ManualDProduceX, so the call gets the full set of values.

Every caller of this update method has to be changed to supply the eight new values. I should also confirm that InsertUpdateProCode's signature takes them in this order: the four Y values, then the four depths. A test should update a config with changed code IDs, X, Y and depth values and read them back. It should also force the produce-code write to fail and check that the lock-config row is not changed either.